When a new warehouse is saved from the record edit form, a code typed with leading or trailing spaces is stored exactly as typed. The permission rows rebuilt for that warehouse afterwards are keyed on the same untrimmed value, so codes and lookups can disagree with what users expect. Separately, the step that copies item permissions into WITPID does not fill the item code correctly. Warehouse codes should be stored and used without surrounding whitespace everywhere in this flow, and rebuilding permissions should give each item row its real item code.

Right now the insert branch writes `whcode` straight from `txtWHCode.EditValue`, so any spaces the user typed go into `ms_Warehouse`. `UpdatePermission` then runs several statements: a DELETE on WITPVIN, a script that ends with `ORDER BY WIC.orderer`, an INSERT into WITPID selected from WITPVIN joined to WHTITEM, and a final INSERT of the `'-2'` row. Each one binds `@rc48` by reading `txtWHCode.EditValue` again. The key is never normalised, and it is read from the control four separate times.

I will trim the code once at the top of `UpdatePermission` into a local `lsCode` and bind that for every `@rc48`. I will also insert `txtWHCode.Text.Trim()` for `whcode`, so the stored warehouse code and the permission keys are the same string. I could trim `EditValue` at each call site instead, but that means repeating the conversion and null handling four times. One local makes it impossible for the statements to disagree. Using `Text` rather than `EditValue` also gives a string even when the editor holds null, where it becomes an empty string. I should check whether the save path already rejects an empty code before insert. If it does not, a blank code now reaches the database as `''` rather than null, and that is a behaviour change to watch. The update branch and any duplicate-code check earlier in the save routine probably read `EditValue` too, and they need a look so they compare the trimmed form as well.

The WITPID insert selects `win.icode AS phan1`, where `win` is WITPVIN. The join is `win.phan1 = wii.id` against WHTITEM, and the item name already comes from `wii.miyic`. So the item code also belongs to `wii`: it should be `wii.icode`. As written, the statement probably fails because WITPVIN has no such column, or it fills `phan1` with the wrong value. I will leave the scrambled DELETE text alone, since I am only changing the parameter it is bound to.

A test should save a warehouse whose code has surrounding spaces. It should then assert that `ms_Warehouse.whcode` holds the trimmed code and that the WITPVIN and WITPID rows are keyed on that same trimmed value. It should also check that each WITPID row's `phan1` equals the `icode` of the WHTITEM row it was joined from, and that the `'-2'` row is still created.